The constructor of ApplicationLoginHandler has a misnamed parameter, passwordHasherILogger, which actually receives the password hasher. The name misleads anyone reading the code or wiring it up. It should be named for what it is, with behaviour left unchanged.

Right now ApplicationLoginHandler takes an ApplicationDbContext, an IPasswordHasher<ApplicationLoginRecord> and an ILogger<IApplicationLoginHandler>. The second parameter is called passwordHasherILogger and is assigned to _passwordHasher. The name looks like two words run together, half hasher and half logger. It suggests a logger even though the type is the hasher, and it sits right before the real logger parameter. Nothing is wrong at runtime, because dependency injection resolves by type and the assignment goes to the correct field.

The fix is to rename the parameter to passwordHasher, matching the field, and update the assignment. I keep the parameter order and types as they are, so DI registrations and any direct constructor calls by position keep working. Callers that pass this argument by name (passwordHasherILogger:) would break, so those, probably only in tests, still need a look. No new test is needed beyond the existing handler tests still compiling and passing.